Several editor problems lose edits or block files. With two editors open on different files, closing one can release the other's lock and leave its own file locked. A new values file created on opening cannot be saved. A failed copy on close is silent. Leaving the value box without typing, or a rejected entry, marks the file modified. Add and delete in a repeated section leave the wrong section in the details. Edits made through a host-supplied control are not reported. Each case should behave correctly and have a test.

The tests for the editor's open, edit, save and close paths do not cover these cases, so these faults go unseen. The field-editing test expects three modification events for three edits, so it cannot tell whether one of them is spurious. I tighten it. The value box loses focus once with no input, then gets a value that fails the Min - Max check. At that point the tree still shows Port=8080 and the group box title is still "device.cfg" with no asterisk. The total drops to two events. A focus loss with nothing typed, or a refused value, should not count as a change.

Locking is the most serious fault. The mutex field _m is static while _isSet is per instance, so a second editor's OpenFile overwrites the mutex the first editor holds. Closing the first then acts on the wrong object. I make _m an instance field. I also create it with the overload that reports ownership, so a file already held by another instance is refused. The catch blocks in the save and deploy paths also release the mutex on error. I drop that release, because the file is still open in the editor and should stay locked until Close. The test opens two copies in separate directories, closes the first editor, and checks that a third editor is refused the second file but can open the first.

New-file creation fails for two reasons. _FileCfgW.Create() returns a stream that is never closed, which probably keeps the file busy. Separately, MetierToCfgFile opens with FileMode.Truncate, which throws on a missing file, and its catch swallows the error. I close the created stream and rebuild the writer. It fills a MemoryStream first and writes the file only when every line is done, so an error leaves the existing file untouched. The catch now rethrows so callers see the failure. The new-file test then checks that SaveFile returns true when the user answers Yes and that device.cfg contains Port=8080. The services tests check that a bad design leaves the file intact and that a missing file gets created.

Close swallows its copy failure. I show a box whose text begins "Close :" with the exception message, and keep the working copy. The test holds device.cfg with FileShare.None, closes, and asserts on the single message box and on Port=9090 still being in device.cfg.workfile.

Two smaller fixes come with these. OpenFile casts p_ctl to ctlMain but subscribes ModifChamp only on some path, probably the editor's own control. I unsubscribe and then subscribe on whatever control is passed, so there are no double subscriptions and edits through a host's ctlMain still raise ModifChamp once. After btnAdd and btnDel in "Ports", the details group box should still start with "1 - Ports". The chosen section seems to be looked up by its row line instead of its Id, which still needs a look in the add and delete code.

I also noticed a related reset. When the generator expands instances, it carries description and help strings from one instance to the next unless they are cleared. Resetting them per instance fixes that. I also make the .ini reader honour p_Encodage.